The NodeProbe UI tests repeat the same two steps wherever they load nodes: put text on the clipboard, then click the 粘贴节点 button. This copy-paste clutters the tests and makes the paste flow easy to get subtly wrong. Pasting nodes should be one readable step in every test.

Several tests, in this file and in at least one other test file, load nodes by calling Clipboard.SetText and then Helpers.Find<Button>(form, "粘贴节点").PerformClick(). One case is the login-plus-fallback SOCKS pair that is then checked with 开始检测. Another is the twenty-node run that closes the form mid-probe. The pairing always means the same thing, "the user pastes these lines," so I'll put it in Helpers next to Find and PumpUntil, taking the form and the text. A plain extraction keeps each test's intent obvious and leaves the real clipboard path exercised. I considered calling the parsing code directly instead of going through the clipboard, but that would skip the button the user actually clicks.

In the other file there is a dialog test. It pastes a valid node, arms CloseDialogWhenShown("请检查节点格式"), and then pastes a malformed one. The click on 粘贴节点 for the malformed text must still come only after the dialog watcher is armed. The helper sets the clipboard and clicks as one step, so putting the second paste after CloseDialogWhenShown keeps that order. No assertions change. The tests should behave exactly as before.